The explorer view still builds and exposes the old MyRaptivityExplorer object. The explorer has moved to the Belrivo branding, and the view needs to hold and create that Belrivo explorer. Otherwise it stays tied to the outdated type and falls out of step with the rest of the application.

At present MyRaptivityExplorerView keeps a private _MyRaptivityExplorer field typed as MyRaptivityExplorer. It exposes that field through a MyRaptivityExplorer property with a matching getter and setter. Load creates a new MyRaptivityExplorer and sets ToOpen to False. The explorer class is probably now MyBelrivoExplorer, so the field, the property's return and setter types, and the constructor call in Load all need to use that type. I am changing only the type. The field and property names stay as they are, so callers that use view.MyRaptivityExplorer keep compiling. Renaming those members as well would touch every caller for no real benefit.

I still need to check that MyBelrivoExplorer has a settable ToOpen member, because Load depends on it. I also need to check any other code that assigns or reads this property with the old type, since those places must now match. A test should load the view and confirm that it holds a MyBelrivoExplorer with ToOpen set to False.